In the rigidbody performers that move a body through a series of Transforms, the loop variable is named `transform`. That hides the MonoBehaviour's own `transform` property. The code is confusing to read and easy to misuse. The loop variable should get a clear name that does not clash, and behaviour should stay exactly the same.

In HermitePositions, the loop walks the positions array and skips null entries. For each remaining entry it records the rigidbody's current position as startPosition, then waits on Move.HermiteRigidbody to reach that entry's position over timeToTraverseBetween. The loop variable is called `transform`, which shadows the component's inherited `transform` member inside the loop body. Nothing is broken today. Still, a reader or a later edit could easily mean the performer's own transform and silently get the waypoint, or the other way round. The compiler may also warn about the hidden member. Renaming the variable to `target` removes the ambiguity and says what the value is. I prefer this to qualifying accesses with `this.transform`.

The same pattern exists in CoserpPositions, so I rename it there too. Other performers that loop like this probably need the same look. The null check, the order of moves and the argument order all stay the same. A test should still show that null entries are skipped and that each move starts from the rigidbody's current position.